The monthly schedule wizard page in ValvoRa still derives from the old Solbemex wizard page base. It also uses the Solbemex trigger-info and wizard-base types. Meanwhile the rest of the schedule wizard is moving to the Eql counterparts that come from the MTaskScheduler namespace, and the daily, advance and missing-dependency pages are making the same move. The monthly page needs to use the same base page, trigger-info type and page-index enumeration as its sibling pages. Then the whole wizard shares one set of scheduler types and keeps building. Page behaviour must not change.

The monthly page derives from SolbemexWizardPageEx. It reads WizardBase.m_taskTriggerInfo into a SolbemexTaskTriggerInfo local in RefreshPage. It uses the static helpers SolbemexTaskTriggerInfo.MaskToIndices and IndicesToMask to turn the day-of-month bitmask into a single day number and back. When the page is checked, it points navigation at SolbemexWizardBaseEx.PageIndex.FrequencyPage and Advance. The neighbouring pages now reference EqlWizardPageEx, EqlTaskTriggerInfo and EqlWizardBaseEx, and the daily and advance pages bring in those types with a using MTaskScheduler directive. If WizardBase.m_taskTriggerInfo is now the Eql type, this page's Solbemex local no longer fits. The page has to follow.

I am keeping this a type-level swap and nothing more. I add using MTaskScheduler, change the base class to EqlWizardPageEx, retype the local to EqlTaskTriggerInfo, and route the mask helpers and page indices through the Eql types. One alternative is to wrap or convert between the Solbemex and Eql trigger types. That would keep two parallel models alive inside one wizard, and the other pages are clearly not doing it. The class name SolbemexScheduleTaskMonthlyPage stays as it is. The daily and advance pages keep their names too, and renaming would ripple into wherever the wizard constructs its pages.

The edge cases sit in the existing logic, and it must survive unchanged. MaskToIndices may return null or an empty array, or a first index outside 1..numericUpDownDay.Maximum. Any of those falls back to day 1, and only the first index is shown. Saving writes back only the single chosen day through IndicesToMask. That depends on the Eql helpers matching the old ones, with the same bit order and the same signatures taking and returning int and int[]. I still need to confirm this in MTaskScheduler. Navigation is assigned before the m_bLoading check, so it applies during Load. That ordering stays. The TaskTriggerType and MonthsOfTheYear references probably now resolve through MTaskScheduler as well, and I should check that nothing becomes ambiguous.

A test should drive the page through RefreshPage and the validity check for both monthly variants. For MONTHLYDATE, a Days mask for day 15 should load as 15 and save back as IndicesToMask of 15, and an empty mask should show day 1. For MONTHLYDOW, the week, day and months selection should round-trip. PreviousPage should be FrequencyPage and NextPage should be Advance, including while loading.